The Lua binding wrappers use inconsistent local variable names. In the BrightnessSaturationAndContrast wrapper, the Brightness, Saturation and Contrast getters each hold the read value in a local called `num`, while other wrappers in the project use other names for the same kind of value. Align these names with the rest of the bindings so the files read alike and diffs against the binding layer stay small. Behaviour must not change.

Each of the three property getters in BrightnessSaturationAndContrastWrap does the same thing. It takes the object from stack slot 1 with ToLua.ToObject and casts it to BrightnessSaturationAndContrast. It reads the float property into a local named `num`, widens that to double, passes it to LuaDLL.lua_pushnumber, and returns 1. The existing note still holds: a stored 0.1f reads back in Lua as about 0.100000001490116. I am not touching the widening. The only thing out of line is the local's name. The convention I am following elsewhere is `o` for the value being pushed to Lua and `arg0`, `arg1` for the two operands of an equality comparison. So all three getters should use `o`.

I am only renaming locals, not restructuring. I could inline the property read straight into the push call, but that would break the uniform template that the other wrappers share. Other wrappers get the same treatment: a `flag` becomes `o`, comparison operands become `arg0` and `arg1`, and a byte buffer named `array` becomes `data`. The setters and the exception paths need a look in case they also use stray names. No test should see any difference. The Brightness, Saturation and Contrast getters should still return the widened value unchanged.